The serializer for ChapterData and LevelData repeats the same lazy-creation block in every field case of its read routines. Each copy declares a temporary local, upcasts it to object to record it with the reader, and then assigns it back to instance. The write routine's exact-type check has the same pointless cast to object. This noise fills dozens of cases and makes the real per-field logic harder to review. I want these spots simplified to plain assignments and calls, with exactly the same behaviour on the wire and at runtime, so the file is easier to read and maintain.

Today, in both the ChapterData and LevelData read routines, every field case and the default case start with the same guard. When instance is null, the code creates a newInstance local of the concrete type, passes it through an explicit (object) cast to ProtoBuf.ProtoReader.NoteObject along with source, and then stores it in instance. The same block appears once more after the loop, which is how an empty message still produces a fresh object rather than null. In the LevelData write routine, the check that rejects subclasses calls GetType on ((object)instance), both in the comparison against typeof(global::LevelData) and in the call to ThrowUnexpectedSubtype.

None of this indirection does anything. The local holds exactly the value that goes into instance, and NoteObject is called before the assignment, but nothing reads instance in between. Assigning first and then passing instance gives the same object and keeps the same order relative to the field read that follows. The (object) casts are implicit reference conversions on class types. GetType is non-virtual and defined on object, so calling it directly on instance resolves to the same method. I am treating ChapterData and LevelData as reference types, which the null comparisons require, so no boxing is involved either way.

I could instead hoist the guard into a single check before the switch, or into a small helper method. I am not doing that. The comments say the guard is repeated because any field number may come first, and a single check before the switch would also change when an object gets created and noted relative to the reader's position. A helper would be a new member, and the change would stop being a pure local tidy-up. So I keep the guard in every case and only tighten each copy to two statements: a direct assignment, then NoteObject(instance, source).

The edge cases to keep intact are these. If a caller passes in a non-null instance, the guard is skipped, so nothing is noted and the existing object is filled in place. The default case still creates and notes the instance before SkipField. The trailing guard still guarantees a non-null return. The string cases that ignore a null read, the list append in field 10 of ChapterData, and the game-mode mapping in case 9 are untouched. Removing the newInstance local also removes any chance of a name clash inside a switch section, although each copy was already scoped to its own if block.

Nothing outside these two read routines and the one type check needs to change. The wire format, the field numbers and the Write side stay as they are. I should still look over the rest of the file for other copies of the same pattern in serializers this change does not cover, and decide whether they should get the same treatment for consistency.

A test should pin down that behaviour is unchanged. Round-trip a LevelData with every field set, including the strings, the floats and a game mode. Round-trip a ChapterData with several levels. Read an empty message and assert that the result is non-null with default values. Read into a prefilled ChapterData and assert that the levels are appended. Serialize a LevelData subclass and assert that it still throws through ThrowUnexpectedSubtype.